When a bill is loaded by its id from the server, the main and detail tables are refreshed, but the second detail table is not. It can keep rows from a previously loaded bill, which then show up or get processed against the wrong bill. Each load should start it empty with its columns intact.

In this branch, `M_DataTable` and `D_DataTable` are refilled from `SqlServer_ExecuteFill`, filtered on the id column against `M_Main_ID`. `D_DataTable2` is never touched here, so whatever rows it held before survive the reload. The server-side hook `p1MGuH9p5u` runs right afterwards and probably sees that stale content. I reset `D_DataTable2` just before the hook. If it exists, I replace it with `Clone()`, which keeps the columns and constraints but drops the rows. If it is null, I use a new empty `DataTable` so later code never gets a null.

I prefer `Clone()` to calling `Clear()` on the same instance. A fresh object cannot carry anything over from the earlier load, and it covers the null case too. The trade-off is that anything still bound to the old instance, such as a grid or binding source, would go stale, so those references still need a look. A test should load a bill that has second-detail rows, then load a different bill, and check that `D_DataTable2` has zero rows and the same columns. It should also check that a null `D_DataTable2` becomes an empty table.